The ordinal string helper class that the expression-type inference code depends on has unreadable member names. Call sites such as `_g1784._g1789(expression, "++")` or `_g1784.Copyright_LorriVik_g1791(expression, ')')` give no hint about whether they test a prefix, a suffix, a single character or a substring. That makes the type-guessing logic for casts, prefix and postfix operators, `new`/`default`/`typeof` and LINQ conversions hard to review. The helpers should get descriptive names that say what each one does. Every caller should be updated, with behaviour left exactly as it is.

The inference code in `_g2090` leans on a small static helper class, `_g1784`. Its summary says every comparison is ordinal and case-sensitive unless the name says otherwise. The names in use here are `_g1785`, `_g1788`, `_g1789`, `Copyright_LorriVik_g1791` and `_g1792`, and none of them tells a reader anything. I can only tell what they do from their arguments and the comments around them. `_g1789(expression, "++")` is a prefix test, followed by `Substring(2)`. `_g1792(expression, "++")` is a suffix test, followed by `TrimEnd('+')`. `Copyright_LorriVik_g1791(expression, ')')` checks the last character before a matching-paren lookup. `_g1788(str, '{')` checks the first character. `_g1785` strips whitespace, as its doc comment says with the "for (" example.

I'm giving the class and its members plain names rather than wrapping them in new aliases or switching callers to `string.StartsWith`/`EndsWith`. Calling the BCL methods directly at each site would be easy to get wrong. The string overloads are culture-sensitive by default, and an empty input would need its own handling that these helpers probably already provide. A rename keeps the exact semantics. The mapping is: the class becomes `TextUtil`; `_g1785` becomes `RemoveWhitespace`; `_g1788` becomes `StartsWithChar`; `_g1789` becomes `StartsWithOrdinal`; `Copyright_LorriVik_g1791` becomes `EndsWithChar`; `_g1792` becomes `EndsWithOrdinal`. Members used elsewhere get the same treatment: `_g1794` becomes `IndexOfOrdinal`, `_g1797` becomes `LastIndexOfOrdinal`, and the replace helpers become `ReplaceAt`/`ReplaceCharAt`. The "Ordinal" suffix keeps the class's contract visible at each call site.

Several branches depend on exact-case matching, so I'm checking that the renamed methods stay ordinal. The VB `New ` check next to the lower-case `new ` check relies on case-sensitive prefixes. So do `default(`, `typeof(`, `typeid(`, `GetType(` and the Java `.toByteArray()`/`.toCharArray()` suffixes. In the array-initializer check, the whitespace-stripped text is still tested against `Keywords.New + "["`. That means `new [` and `new[` both match, and that stays the same.

The postfix branch trims the whole trailing run of `+` or `-`, so "x+++" loses all three characters; the existing comment says so. The paren-dropping `while` loops around the conditional and null-coalescing handling call `EndsWithChar` on every iteration. They still need to terminate on the same strings, and they will because only the name changes. I'm not touching the other obscure names here, such as `Copyright_LorriVik_g261._g274` or the `AppCore` flags. Those belong to a separate cleanup.

Every other file that calls the helpers has to move with this. `ExpressionScanner` uses the index and suffix helpers for `Missing.Value`, `Nothing`/`null` and the ternary search. `ReferenceAnalyzer` uses the prefix tests for the compound-assignment operators and `LastIndexOfOrdinal` for qualifiers. Other files probably call these helpers too, and the build will catch any I miss. Overloads such as the two `ReplaceCharAt` forms have to stay overloads under their new name.

Since behaviour shouldn't change, the tests should pin down current outputs rather than new ones. The cases worth covering are: a cast guessed from a trailing `)`, the `++`/`--` prefix and postfix inputs including "x+++", `default(List<int>)` yielding List with "<int>", `new Foo()` versus `new {`, and VB `New ` against lower-case `new `. Also the `.ToList`/`.ToArray`/`.ToDictionary` suffixes with and without parentheses, `.GetType`, `typeof(...)`, `.class`, `typeid(`, and a jagged initializer ending in `]`. Those expectations should hold before and after the rename.